When the project name is edited in the metachannel grid, the channel's data file is placed directly in the data directory, not in the piece's and inspection planning's data subfolders. The file should go into those subfolders when they are set. The grid's file column should show only the file name, not the full path, so it stays readable.

Today the column 0 case in the grid edit handler rebuilds current_metachannel.FileName from Project.DirectoryPaths.DataPath, the project name and the technique. Nothing else goes into the path. Any Piece.Identifier or InspectionPlanning.DataFolder on the project is ignored, so the file lands in a different folder from the one the rest of the application probably expects. The handler then writes the full path into column 4, which makes a long, hard-to-read cell. I will build the directory step by step: start from DataPath, then append the piece identifier, then the data folder, each only if it is non-empty. That way a project with neither set keeps the old location.

For column 4 I will show Path.GetFileName of the result, so System.IO must be imported if it isn't already. Other places that compute FileName probably use the same old formula and still need a look, so the folders stay consistent. A test should check that editing the name with both values set gives DataPath\piece\folder\name.technique.iaf, that the path stays unchanged when both are empty, and that column 4 holds only the file name.